Probing a host whose name can't be resolved, or that resolves only to non-IPv4 addresses, currently blows up the port check instead of giving an answer. Such a host should just be reported as unknown and treated as having no responsive port, so callers keep working.

Right now the method calls Dns.GetHostByName(host) and passes the entry to GetIP4Address, then builds an IPEndPoint from the result. If the lookup fails, the exception escapes. If the host has only IPv6 entries, GetIP4Address probably returns null, and the IPEndPoint constructor then fails. Either way the caller gets an exception instead of a verdict. An unresolvable host really means "nothing answers here", so I want both cases to end the same way.

I'll wrap the lookup and the address selection in one try block and throw when hostadd is null, so a single catch handles both failures. The catch prints "Unknown host" with the name and returns feelit early, before any socket work. That assumes feelit is already set to its "no answer" value at that point, which I still need to confirm. Tests should check that an unresolvable name and an IPv6-only name both return that value without throwing.